On Android, commands sent from Unity through NComm never reach the native Java side. The send path dispatches for WSA and iOS but does nothing for the Android platform. Android builds need the same outgoing command channel so features that depend on native communication work there too.

The send routine switches on `platform`. WSA goes to `wsa.onHandleCommand` and iOS goes to `iOSNativeComm.sendiOSCommand` with the payload serialized by `toJson(data)`. Android has no case, so the command is dropped. I want an Android case that calls a static `send` method on the native Java class. It should pass the same arguments iOS receives: component, command, reqId, arg1, arg2 and the JSON string. I'll keep the Java class name, nativecomm.NComm, in a private constant next to the platform constants.

This library probably can't reference UnityEngine directly. So I resolve `UnityEngine.AndroidJavaClass` with `Type.GetType` and construct it with `Activator.CreateInstance`. The method itself comes through the existing `AndroidNativeComm.getCallStaticMethod` helper, which I still need to check returns a reflected `CallStatic(string, params object[])`. If `Type.GetType` returns null, for example when UnityEngine isn't loaded, the call fails. That matters only off-device. A test should check that the Java side receives all six values in order, with `data` arriving as JSON.